If a model's render mode is chosen on the game thread while the background content load is still running, the load later resets every model to BasicEffect and the choice is silently lost. The two can also write the same render-mode dictionary at once. A mode chosen during loading should survive the load, and only models with no real mode should default to BasicEffect.

Today the end of the background load takes a lock on ModelsRunTimeRenderMode, clears it and adds every key in Models as BasicEffect. Before that, the system models are only placeholders marked None. Meanwhile SetModelRenderMode writes its entry without any lock. So a call made while the loader waits for the game thread is wiped by the Clear. It can also race the loader's writes to the same Dictionary. I don't want SetModelRenderMode to wait for the load to finish. Instead, the loader should stop clearing. It should set BasicEffect only for keys that are missing or still None. SetModelRenderMode should take the same lock around its write.

In the test I pin down the race directly. While Load is pending, I call SetModelRenderMode on the game thread for System\Models\MoveX with Greyscale, then pump until the load finishes. There should still be 13 entries. MoveX should hold the mode that request records, which the test expects to be AlphaTest; I still need to confirm that mapping in the switch. The other 12 should be BasicEffect. The old assertion that every value is BasicEffect can no longer hold. Counting with Count needs System.Linq. Separately, RemapModel should dispose the effect it replaces so remapping doesn't leak effects.